When a player wins a level while signed out, the result stays only on the device. If they later sign in on that same device, the win never reaches their online game data, so their progress and stars are missing from the saved record and from score lists. A pending win kept from a signed-out session should be sent once the player is signed in and the game starts again.

In DBParse the field m_isScoreUpdated starts at 0. I read it as the marker that a score still needs to be pushed. Probably the retry path only sends when it is set. The signed-out win sets nothing that survives a restart, so on the next boot the flag is clear and the pending result sits unsent. The fix I want is the smallest one: start m_isScoreUpdated at 1. Every fresh start then assumes something may be pending and tries once. That is cheaper than adding a new persisted "unsent" marker next to the local save. If there is nothing new, the extra send should just write the same data again. Whether that is harmless, and whether the write path reads the flag only where I expect, still needs a look.

The existing test in JobsMapTests booted with Backup.instance.passedLevel forced to 4 and waited for CreateMyObject SUCCESS, so it never covered this. I extend it. First, with GAME_PLAYER cleared, win tutorial level 1, go back to the map, and check that parse.json has no GameData. Then set a fresh player id, boot without a preset, and check that the first GameData row reads lvl 1 with 3 stars. After that, set passedLevel to 4, call UpdateSocial, and wait for a SaveLevel OK line carrying this player's id and level 4. That way an older save cannot satisfy the check.